When the guild leader tries to leave and the server refuses, the client still clears his local guild id and role. He then acts as guildless and the guild button no longer opens his guild's hub. A refused exit should leave him in his guild with a working guild button.

In WorldMsg.ExitGuild, the failure branch shows the STID_EXIT_GUILD_MASTER_FAIL message and closes COrganization. Before that, it resets m_iGuildJob to GUILD_NULL and IGuildID to 0, the same as the success branch does. So a leader whose exit is rejected loses his local membership even though the server still has him as leader. The fix is to drop those two assignments from the failure branch and keep the message and the panel close. Closing the panel is still reasonable, because the hub should not stay open behind the error. I'll also update the summary comment so it says only a successful exit clears id and role.

The test extends the leader scenario. He clicks OrganizationExit and confirms "Leave the guild?". The test waits for 41115, then checks that the refusal text appears and the hub's OrganizationName element is gone. Then it clicks UserButtonMainButton_gonghui and expects a fresh 41105 request and the hub reopening. It also checks that 41112 was still sent only once.